The blur component's source is indented with four spaces per level. The other scripts being touched alongside it, such as the GUI, time and stats managers, are moving to tab indentation, so this file now stands out. Mixed indentation makes diffs noisy and editors misalign nested blocks. Please re-indent this file with tabs to match, one tab per level. Nothing else should change: the same fields and defaults, the same request handling, smart scaling and frame-rate logic, and the same behaviour in the Inspector and at runtime.

Today the Blur MonoBehaviour is indented with four spaces per nesting level throughout. That covers the nested BlurRequest class, the BlurType and SmartScalingMode enums, the public tuning fields, the scale property, and Update. Update first drops requests whose obj has become null. It then works out currentBlur from the strongest request, or from full strength when applyScale is off, and scales it by Screen.width over referenceWidth. When smartScaling is on, it derives downsample, blurIterations and blurSize from the mode, and it picks a frame rate from the transition, paused or unpaused state. If no requests remain, it zeroes the blur and disables itself. None of that logic is in question.

The need is consistency. GUIManager, TimeManager and StatsManager are being converted from four-space to tab indentation at the same time, so this file would be one of the few still using spaces. Mixed indentation shows up as spurious whole-block changes whenever someone's editor re-indents on save. It also makes nested blocks hard to read in tools with a different tab width.

I'll do a purely mechanical conversion. Each leading run of four spaces becomes one tab, so the class body sits at one tab, method bodies at two, and the loop and if bodies inside Update at three or four. I won't touch brace placement, blank lines, naming, or the order of members. Even small cleanups, like the unusual one-line early-out styles, stay out. Mixing them in would make it impossible to confirm that the edit is behaviour-neutral at a glance.

The awkward spots are the trailing comments after fields, such as the ones on referenceWidth, applyScale and pausedFrameRate. Their gap after the semicolon is made of spaces used for alignment. I'll keep those interior spaces exactly as they are and only replace leading indentation. Converting them to tabs would change how the comments line up depending on tab width. The XML doc comment on the scale property is re-indented along with the code it sits in, the class summary stays at the left margin, and their text stays untouched. The comment lines inside the smartScaling block also keep their wording, and only their indentation changes. There are no multi-line string literals here, so no string content can be altered by the conversion.

Because the field names, types and default values stay the same, Unity's serialized data for existing Blur components should load as before. The HideInInspector attributes on currentBlur and currentFrameRate stay attached to the same fields. The other managers get the same treatment. The rest of the project probably needs a pass as well, and I still need to check which scripts remain on spaces, so the convention ends up uniform rather than half-applied.

For verification, a diff that ignores whitespace should come out empty for this file. The project should compile without new warnings. In play mode, a scene that opens a blurred screen should behave as before. The blur should ramp with the transition, pick the same downsample and iteration counts under smart scaling, and switch the component off once the last request's object is destroyed. Nothing new needs a test. The test's only job is to confirm that nothing moved.